When downloading settings from the meter fails partway through, the progress window stays open on screen after the error. Separately, any exception in the serial receive handler is swallowed silently, with no trace left. The stale window should close on failure, and receive errors should be logged, so that problems in the field can be diagnosed.

In DownloadSettings, the FrmProgress instance is created and shown inside the try block. The catch turns any exception into an ApplicationException, but it cannot reach the form because the form is declared in the inner scope, so the window is left open. I am moving the declaration to the top of the method, next to fwVersion, so the catch can close the form before rethrowing. An exception thrown before Show() means Close() runs on a form that was created but never shown. That is probably harmless for a WinForms form, but I want to confirm it. A finally block would also close the form on success, and I have not checked whether the success path already closes it or depends on it staying open, so I am keeping the close in the catch only.

In serialPort_Rx, the empty catch (Exception) hides every error. I am capturing the exception and passing its message to MVLogWriter.LogEvent with false as the second argument. I have not confirmed what that flag means, so I need to check it. A test should force a failure during the download and assert that the progress form is closed and the ApplicationException still reaches the caller.